The three incoming sign-in contracts from the live app (certificate, credentials and SAML) each carry their own copy of the same steps. Each one finds the pending sign-in prompt, fails with the "login failed" message when none exists, submits the request, pushes the current state and returns the prompt's id. Only the request they build differs. The steps should live in one place so the three paths cannot drift apart and any later fix reaches all of them.

Today LoginCertificateContractLogic, LoginCredentialsContractLogic and LoginSamlContractLogic each implement ExecuteAsync with the same body. It calls FindFirstLoginAction on the pending consumer actions, throws ErrorMessageException with DisplayMessages.LoginFailed when nothing is found, calls Submit with a LoginRequest, then SendCurrentState, and returns the action's Id. The LoginRequest is the only part that varies. One builds it from a thumbprint, one from username, password, remember-me, stored-credentials and the crypto key, and one from SwitchUser and the live app instance.

UserActionResponse is already the shared static helper these contract logic classes use to answer pending prompts, so I'll add a method there that takes the context and a ready-built LoginRequest. Each ExecuteAsync then becomes a one-line call. The alternative is a base class for login contracts, but that adds a type for a single method, and the existing static helper pattern fits better. The helper needs the Login and Ui.Extensions usings. Each contract file then drops its now-unused Extensions, Exceptions and Resources usings. The behaviour should stay exactly as it is. A test should confirm that every contract still throws LoginFailed when no sign-in is pending, sends the state after submitting and returns the prompt's id.